The creator API has two related problems. First, AddDataSource returns the collection count after adding. That value is one past the new source's position, so passing it to RemoveDataSource targets the wrong entry or goes out of range. It should return the position that RemoveDataSource expects.

Second, when a build finishes, the 1-second progress timer can still fire a progress report after the final 100% one. OnFinished is also raised while the synchronization token is still set, so a handler that starts the next build right away collides with the old state. The build should end cleanly: no stray progress reports after it completes, and OnFinished raised only once the build state has been cleared.

AddDataSource appends to CreatorJob.ModelsLayersSources and returns its Count. The first source therefore comes back as 1 even though it sits at index 0, and callers who hand that value to RemoveDataSource remove the wrong layer. Returning Count - 1 gives the index of the just-added entry. The tests need updating to match: the first add should return 0, and removing by the returned value should leave only "second".

In the async run, a System.Timers.Timer with AutoReset off reports progress and then restarts itself from the Elapsed handler. The ExecuteAsync continuation stops and disposes the timer, but a tick already running on a thread-pool thread can still call InvokeOnProgress. It can even call progressTimer.Start() on a disposed timer, after the continuation's InvokeOnProgress(1). Stop() alone cannot prevent a tick that is already in flight. So I'll share a finished flag and take a lock on the timer in both the handler and the continuation. The continuation sets the flag and stops the timer under the lock, and any later tick sees the flag and returns without reporting or restarting.

The continuation also raises InvokeOnFinished before it unhooks the warning handler and nulls SynchronizationToken. I'll move InvokeOnFinished to the very end so a handler can safely start another build. GetProgress reads SynchronizationToken several times, and the continuation can null it between those reads, which would cause a null dereference. Reading it once into a local fixes that. The extraction API has the same timer pattern, so it gets the same treatment. Tests should pin the returned index, and that the last progress event before "finished" is 1 with no progress events after it.